The sizing-check test covers two refusals today: an outlet pressure that is not below the inlet pressure, and no flow in any condition. It does not cover a zero inlet pressure. With an inlet of 0 psig and an outlet of -5 psig, Calculate should stop with the message "Please enter the inlet pressure" and leave the Cv cell empty. The test should lock that in so a regression in this check gets caught.

The test `SizingChecksRefuseAnOutletPressureAboveTheInletAndNoFlow` runs two scenarios through `fx.Run`. It captures `sCvHigh` after the high-outlet case. It reads `Grid(0)` only once, at the end, for the no-flow case. To add a third scenario I have to snapshot the no-flow Cv into `sCvNoFlow` before the next run. Otherwise the final `Grid(0)` would only show the state after the zero-inlet case.

The new case types -5 into `txtOutletPressure1` and calls `Condition(1, "100", "0", "-5", "70")`. It reuses the same helper as the earlier cases, so the fields are probably flow, inlet, outlet and temperature. I am inferring that order from the earlier calls. The flow stays nonzero so the no-flow check cannot fire first. The outlet is below the inlet, so the outlet-above-inlet check should not fire either. That leaves the inlet check as the only expected refusal, though I should confirm the validation order in the form. The expected dialog is answered with OK. The assertions then check that the message appears in `lstZero` and that all three Cv cells are empty. I also update the summary comment to mention the zero-inlet case. I keep it in the existing test instead of starting a new one, so the shared `NewItemForTheOtherTests` cleanup still runs once at the end.